The headless spatial decision still refers to the location In_Front, but the location it should check is called Front. Spatial options and the facing check should use Front, so that "target:front" selects it and the action builds and behaves consistently with the location names.

Right now the option is matched against each SpatialHelper.Location name in lowercase, and the comment gives "target:in_front" as the example. Later, when the context's Location is In_Front, the decision returns isFacingTgt. That compares the sign of the target's x with the x of the direction the wight currently faces. The location is probably called Front now, so In_Front no longer lines up with the enum, and the reference and the comment have to follow the new name. I keep the lowercase lookup as it is and only change the name it finds. Adding an alias for the old spelling would bring back a second name for one location.

One edge case: any data that still says "target:in_front" will stop matching. It then falls through to None, and the action is rejected. The lookup also rejects "none" itself. I need to check configured decisions and prefabs for the old spelling. A test should pin down three things: "target:front" selects Front, the facing result is true only when the wight faces the target's side, and the old spelling is rejected.